When the player lifts their finger, or the touch control is disabled mid-press, the vibration loop started on press keeps running until its next periodic check. The result is a stray extra buzz after release. Vibration should stop right away on release and on disable. Quick tap sequences should not leave leftover vibration loops behind.

Right now OnPointerDown starts vibroHandler, which vibrates every 0.85 s while isTouch is true. OnPointerUp and OnDisable call StopCoroutine(vibroHandler()), but that builds a fresh enumerator, and that enumerator was never started. So the stop call does nothing. The running loop only ends when it wakes up and sees isTouch is false, which can be up to the wait interval later. If the player presses again quickly, a new loop starts while the old one is still waiting. The old one then sees isTouch true again and carries on, so several loops can stack.

The fix is to keep the enumerator I pass to StartCoroutine in a field and stop that same instance. I am choosing this over the string overload, because a string name is easy to break, and over StopAllCoroutines, because that is too broad for this class. The null guard is there because disable can happen before any press has occurred. A test should check that no vibration fires after release, and that pressing rapidly never leaves more than one loop running.